Each test run of FormatterTests leaves behind a new randomly named temp directory holding the fake desktop and its xdg-open stub. The fake desktop should live at a stable place beside the test binaries, and each run should see only what that run opened.

Right now the static Desktop field is built from Path.GetTempPath() plus a fresh GUID, so every run creates a new directory that nothing removes. The static constructor writes an xdg-open shell script there that appends its first argument to a log named after itself, then marks it executable with chmod. I want Desktop to be a fixed "desktop" folder under AppDomain.CurrentDomain.BaseDirectory, so it is easy to find and goes away with the build output instead of piling up in temp.

A fixed location brings one catch. The script appends to xdg-open.log, so an old log from an earlier run would still be there and tests that read it would see stale entries. The static constructor therefore has to delete xdg-open.log before it writes the script. File.Delete does not throw when the file is missing, so a first run is fine. WriteAllText already overwrites the script and chmod runs every time, so the script needs nothing more. A test should check that the log lists only files opened in the current run.